The UDP receive loop recognises the connection-reset and interrupted-call socket errors by comparing against the raw Winsock numbers 10054 and 10004. This is hard to read and depends on Windows-specific codes. The loop should identify these two cases by meaning, and its behaviour should stay the same.

In the receive loop's SocketException handler I check ErrorCode against 10054 and 10004. On 10054 the loop continues, because an ICMP port-unreachable reply to an earlier send can surface as a connection reset on a UDP socket. On 10004 it breaks, because udp.Close in the console thread interrupts the blocking call. Anything else gets logged and also ends the loop. ErrorCode is the raw native code. Its values follow Winsock numbering, and the magic numbers need a comment to explain them. The SocketErrorCode property gives the portable SocketError enum, so I compare against SocketError.ConnectionReset and SocketError.Interrupted.

The control flow stays exactly as it is. Reset continues, interrupted breaks, and every other error is logged before the break. The comment keeps its explanation but drops the numbers. A useful test closes the socket from another thread and checks that the loop exits without logging anything. I would also want to confirm that a port-unreachable reset keeps the loop receiving, probably on Windows, where that error shows up.